In StatsItem, the base bar width is stored in a throwaway local, width1, that is used only once and has a trailing space after its statement. The upgrade-range bar right beside it computes its width inline. Make the base bar read the same way, so the sizing logic is consistent and easy to follow. On-screen results must not change.

Right now the method reads the item's width from its RectTransform sizeDelta.x. It computes width * baseValue into a local named width1 and passes that to baseImage.SetSizeWithCurrentAnchors. The very next call, for upgradeRangeImage, passes (maxUpgrade - baseValue) * width inline. The vague name width1 adds nothing, and the two neighbouring calls look different for no reason.

I'll pass width * baseValue directly to the baseImage call and drop the local. The other fix would be a better-named local, but the sibling line already works inline, so matching it is simpler. The arithmetic is the same multiplication, so the size passed is unchanged, and the comment's example still holds (width 200, base 0.4 gives 80). No other code uses width1, so nothing else changes. If there's a UI test, it should check that the base bar and the upgrade-range bar sizes are the same as before.